The validation code names the four plan sides of a node inconsistently. Some checks say North/South/Atlantic/Pacific, others Back/Flow/Forward, and others Top/Bottom/Left/Right, even where they mean the same place. For example, "flow-end" appears as South in one check, Flow in another and Forward in a third. This makes the rules hard to read and compare, and the side names printed in diagnostics may not match one another. Every validation check should refer to plan sides by one vocabulary: Top, Bottom, Left, Right. What each check accepts or rejects must stay exactly the same.

Right now the branch-pair, return, jog and arrival checks in this partial of Run compare PlanPlace results against Side.North, Side.South, Side.Atlantic and Side.Pacific. Neighbouring partials compare the same values against Side.Back, Side.Flow and Side.Forward. Only some places already use Side.Top, Side.Bottom, Side.Left and Side.Right, for example the side-aligned incoming-group test. The comments around these checks describe the same places in flow terms: the flow-start side, the flow-end side and the cross sides. So the aliases are parallel names for four physical sides, and a reader has to translate between them.

The problem is the vocabulary, not the logic. When one rule says "flow-end" is South, another says Flow and a third says Forward, it is easy to compare the wrong side by mistake, and hard to check that two rules agree. Several messages also interpolate the side value itself, such as "drawn on plan {place}" and "the " + plan + " site". If the aliases share underlying values, which is probably how they coexist, the name printed for a side is whichever one the runtime picks, not the one the rule was written with.

I'm settling on Top, Bottom, Left and Right because they already appear in these files and they are the names the Opposite helper should pair up. The other option would be to keep the aliases and document them as equivalent, but that leaves the translation burden in every rule. The mapping has to be exact:
- North and Back become Top, the flow-start side.
- South, Flow and Forward become Bottom, the flow-end side.
- Atlantic becomes Left and Pacific becomes Right.

I need to be careful in the branch-pair check. There, Atlantic and Pacific are paired as opposites, and "deeper branch on Pacific" under Normal becomes "deeper branch on Right". Swapping Left and Right anywhere would silently invert the Normal/Mirror test. Likewise, the Opposite switch has to pair Top with Bottom, and the record side-order loop has to keep its position order: Top, Right, Left, Bottom.

Edge cases are mostly about preserving nulls and negations. In the multiway check, site == null || site == Side.Top still has to reject an unmapped site. The fromSide test in the incoming-group check must still pass a side-aligned collinear member whose side is Opposite(targetSide). The "(none)"/"not built" branch for the flow site now keys on Bottom, and the bank construction keys on Top.

Other things need changing alongside this. The sibling partials need the same renames. Once nothing refers to the alias members, the Side enum itself can probably lose them. Some using directives become unused and can go. Comments that still say "Pacific" and "Atlantic" in the branch-pair check deserve a look so they match the new names. Anything else in the project that still mentions the old members also needs checking.

A test should pin down that each validation rule gives the same verdict as before on the same layouts. That covers branch pairs under both Normal and Mirror, returns leaving and entering the flow-end sides, jogs, three-point arrivals, incoming banks and side groups, and multiway trees anchored at the flow-start side. Tests should also assert the side names that appear in messages, so the diagnostics consistently read Top, Bottom, Left or Right.